Several tree-node factory methods in the CSDL tree view build a TreeNode, store it in a local variable, and return that variable on the next line. The pattern also appears in other parts of the tool. It adds noise and trips code-analysis warnings. The methods should return the constructed node directly, and each node's text, tag, name and icons should stay exactly as they are now.

The property-node builder makes its TreeNode from the name, the type description and, when a store side exists, a "/" plus the store data type. CreateCSDLETNode and CreateCSDLESNode make theirs from met.Name and mes.Name alone. Each builds the node with an object initializer (Tag, Name, ImageKey, SelectedImageKey), assigns it to a local such as prNode, etNode or esNode, and returns that local. The temporaries serve no purpose: nothing else reads or changes them between assignment and return. So I can return the new expression directly, and the initializer contents stay as they are.

The same cleanup belongs elsewhere. There is a namespace lookup that casts to CodeNamespace only to read Name. There is a Schema getter that can chain its null-coalescing fallbacks into one expression. And a redundant (string) cast on node.Name can go. None of this changes behaviour, so no new test is needed. Existing tree-population checks should still show the same text, keys and tags on each node. I'll also look for other "assign then return" spots the analyzer flags.